The shading status refresh in the PvCase-parity step passes its six layer names to the shared layer-count helper as a loose argument list, which the helper's current signature probably no longer accepts. The step needs to build again and count exactly the same shading layers as before.

Today `RefreshStatus` calls `CreateLayerCountMap` with `TreeLayer`, `StationLayer`, `VegetationLayer`, `ShadowLayer`, `HeatmapLayer` and `ShadowCurtainLayer` as separate arguments. That compiles if the helper takes a params array or six separate parameters. The helper has most likely been changed to take a single collection parameter, so the loose-argument call no longer fits. The simplest fix is to wrap the same six names in an explicit array at the call site. Adding a params overload back onto the helper would also work, but it would leave two ways of calling it for no real gain. The explicit array fits a params signature or a plain array/collection parameter, so it is the smallest change that keeps the call valid.

Nothing about behaviour should change. The same names go in the same order, and the map probably still starts each layer at zero before the single model-space pass. Fence counting is separate: it uses its own `OrdinalIgnoreCase` dictionary and is unaffected. Other callers of `CreateLayerCountMap` in sibling steps probably need the same wrapping, and I still need to check them. A test should pin down that the returned map holds exactly these six layer names, each with the count from a known drawing.